The shield power-up timer's default is saved under a different key from the one it is read back from, so it never actually persists. The default should be stored where the game loads it from, so the shield timer stays consistent across sessions like the others.

At startup the controller loads DoubbleScoreTimer, CoinPullerTimer and ShieldTimer through GamePlayHandler.SaveData with true as the third argument. When a loaded value is 0, it falls back to a default and writes that default back. The double-score and coin-puller keys both carry a leading space. The shield read uses " Shield", but the fallback write uses "Shield" without the space. So the default lands under a key that nothing here reads, and the shield probably falls back to defaultShieldTimer on every run. I'll make the write key " Shield" so it matches the read.

The three fallback writes also call SaveData with two arguments, while every load passes the flag. I'll pass false explicitly on all three so each call says whether it loads or stores, instead of depending on whatever the two-argument form does. Other places that save or read the shield timer, such as upgrades, still need a look to confirm they use " Shield". Any value already stored under the unspaced key is simply left unused. A test should start with no saved data, then check that " Shield" holds defaultShieldTimer and that the next load returns it.